The contents-list checks for question 156432 live in a nested class called `my`, and its methods are named `euh` through `eup`. None of these names says what the code checks. Anyone reading a call site, or a failure, has to open each body to learn which check ran. The same naming problem exists in the question's other partial files, which are being cleaned up too. I want the class and each check to have a name that states what it verifies: hyperlinks and TOC fields, page references and tabs for the contents, figure and table lists. Behaviour must stay exactly the same.

Today the nested sealed partial class `my` inside `question_156432` holds nine checks. Each takes a `WordprocessingDocument` and a `JObject` by ref. The first, `euh`, has the summary 是否设置超链接_目录 and checks hyperlinks in the main contents list, where the heading is matched as plain text. The other eight come in two groups of four. `eui`, `euj`, `euk` and `eul` find the figure list heading with `Common.GetParagraph` and the anchored pattern `^图目录\z` in regex mode, then loop over the paragraphs that follow. `eum`, `eun`, `euo` and `eup` do the same with `^表目录\z`. The code's own comment says the table-list checks repeat the figure-list checks.

The problem is naming only. A name like `eun` gives no hint that it is the table-list page-reference check, so a reader keeps going back to the method bodies. The sibling partial file, with `etl`, `etw` and the rest, is getting the same treatment in this pass. The goal is consistent, descriptive names across the whole question.

I'll rename the class to `ContentsListChecks`. I'll name the methods from what their bodies check, and use the figure/table symmetry so the pairs line up: `CheckContentsHyperlink`, then `CheckFigureListTocField`, `CheckFigureListPageRef`, `CheckFigureListTab` and `CheckFigureListHyperlink`, with the matching `CheckTableList…` four. I considered leaving the short names and relying on the XML summaries. But those only show on hover, not at call sites or in stack traces. I also considered splitting figure and table checks into separate classes to match the duplication. That is a structural change, and I want this to be a pure rename. Signatures, `internal` visibility, the ref parameters, the regex patterns and the loop bodies all stay as they are.

The risky part is everything that refers to these names. Because `my` is declared `partial`, there may be other parts of it in other files. Every declaration has to be renamed together. Otherwise the compiler will quietly produce two separate nested classes, and members will end up on the wrong one. Every call site that builds `my` or calls `euh`…`eup` needs updating; the compiler will catch direct references. What it won't catch is dispatch by string. If the checks are looked up by method name from a config, from `values`, or through reflection, a rename breaks them at runtime. I still need to search for those literal strings before I change anything.

The comments in these methods describe real matching limits, and the rename must not change them. `\z` means a heading with trailing text, even a space, does not match. The contents heading is matched as plain text, not as an anchored pattern. I will keep both comments where they are so the names and the notes agree.

For tests, I want each renamed method run against a small document with a contents list, a figure list and a table list. Each test should assert that the JObject result is the same as before. I also want one case where the figure-list heading has a trailing space, to pin down that the anchored pattern still doesn't match it. If checks are dispatched by name, a test should also resolve every configured check name to an existing method, so a stale string fails loudly.